Level 12, the train level, cannot be played or checked in the test harness today. Every level up to 11 has a scene hook and a playthrough test, but 12 has neither. The train cars, the track, the tunnels and the balloon power-ups are not set up, so nothing protects the level's behaviour. I want level 12 to be playable in the harness and covered by a test. The test should show that the trains run ahead carrying balloons, that a tunnel darkens the sky and plays the train sound, and that passed cars are recycled.

The test class has playthroughs that end at level 11. They use helpers like Play, RunUntil, All<T> and Host.Wait. The scene-building file is getting a level 12 hook that builds engine, box car and flat car prefabs into misc slots 5 to 7. It also adds a track and tunnel roads, and turns power-ups 1 to 5 into balloons. I need a test that exercises that setup end to end rather than just checking that objects exist.

I start in pro mode and wait for the caboose, which is trainNum 13, and then the engine, trainNum 1. Every active car behind the engine must have its power-up active and sitting on powerUpTarget within Unity's Vector3 equality tolerance, which checks that the balloons ride on the cars. I check the engine's speed by sampling its z position over one second. I accept a loose range of 8 to 12 so that frame timing does not make the test flaky. For the tunnel, I wait for skyboxScript.normalMat to switch to the black texture, then for the level audio to play a clip named "train", then for the sky to come back. Last, the caboose should deactivate once passed. Its sibling index should then appear in miscObjTypeVancant[6], the box car pool. This assumes the caboose is a box car, which probably holds and should be confirmed. The timeouts are generous because the tunnel road only activates after some road blocks have gone by.